The setup code creates a "kurulum" folder under the working folder and grants the Everyone group write, append, extended-attribute and attribute write, and delete rights on it, inherited by everything inside. The folder should instead give Everyone read and execute access only. Separately, the general, commercial and company-general database script runs each show a message box when a command fails and then carry on as if nothing happened. Callers cannot tell that the setup failed. These failures should reach the caller so it can decide how to report them and whether to stop.

In the block that creates the `kurulum` folder, the `FileSystemAccessRule` for the world SID combines ReadData, WriteData, AppendData, Read/WriteExtendedAttributes, ExecuteFile, Read/WriteAttributes, Delete, ReadPermissions and Synchronize. It uses ContainerInherit and ObjectInherit, so every file and subfolder picks up those rights. The intent is that Everyone can read and run what is installed there, not change or remove it. I'll keep the same rule shape, the same inheritance and propagation flags, and Allow. I'll drop WriteData, AppendData, WriteExtendedAttributes, WriteAttributes and Delete, and keep the read, execute, read-permissions and synchronize bits. Rebuilding the ACL with different inheritance would do more than is needed. Only newly created folders get this rule, because it sits inside the creation branch. Folders that already carry the old rule probably keep it, and that is worth a separate look.

The three database run methods, `GenelDbRun`, `TicariDbRun` and `FirmaGenelDbRun`, loop over scripts and call `DbConnectionExtensions.KomutCalistir`. Each one wraps the loop in a catch that only shows `ex.Message`. So a failed script stops the rest of that loop, but the caller keeps going as though it succeeded. I'll change the handler to a bare `throw;` so the original stack trace is kept. I'll write `catch (Exception)` without a variable to avoid an unused-variable warning. Removing the try entirely would behave the same. Keeping the rethrow marks the spot where any later cleanup or logging should go.

The callers of these three methods still need a look. If nothing above them catches, an exception now ends the setup flow instead of showing a dialog, so the caller probably needs its own handler that reports the failure once. A test should check two things: a failing script in any of the three methods propagates its exception to the caller, and a newly created `kurulum` folder grants Everyone no write or delete rights.